The map page's code is harder to read than it should be. Names like `roLisWhere`, `ix`, `repui` and `rexui` say nothing about what they hold. Some temporaries are only copied once and used once. A popup result is stored and then ignored. One region is labelled "Circle" even though it holds the pin-movement animation. I'd like the page tidied so that names describe their contents and the throwaway variables are gone. Nothing about how the map, pins, routes or notifications behave should change. The point is that the next person can follow the route-refresh and saved-stop logic without having to decode it.

The main page's code-behind has several spots where the naming or structure hides intent. The animation method sits under a region called "Circle". In fact it moves a pin from its current `Position` toward `newPosition`, cancelling any earlier run through `animationTokenSource`. Before that loop, `var end = newPosition;` is a plain alias that is used only once, in the call to `Interpolate`. Both route-refresh methods load the stored stops into `roLisWhere`. They also await `ApiRest.GetAllWhereAboutsRouteMulti(routePlannings)` into `ix`, only to wrap it in a new `ObservableCollection<RoutesWhereabouts>` on the next line. The notification button handler assigns the bool from `ShowPopupAsync` to `result` and never reads it.

None of this is a bug. It is noise that makes the saved-stop check hard to scan. That check is the Count over code_route and id_whereabouts being exactly 1. I want the names to carry the meaning. `savedWhereabouts` says that the list is the stops already persisted through `App.WhereRepository`. That is the same name I'm using for the equivalent local in `UpdateRepository` in the sibling partial file, where `repui` and `rexui` become `savedWhereabouts` and `savedRoutes`. Keeping one name across the partial class means a reader sees the same concept spelled the same way everywhere.

For the route refresh, I'll pass the awaited call straight into the `ObservableCollection` constructor. The argument is still evaluated before the assignment to `routePlannings`, so the API still receives the old collection. `savedWhereabouts` is still read before the await, exactly as `roLisWhere` was, so the snapshot it holds is taken at the same moment. For the animation, I'll use `newPosition` directly. This is only equivalent if nothing reassigns `newPosition` inside the method, and I should confirm that when I touch it. The region will be renamed to "Pin Animation" so it matches what it contains.

I considered keeping the temporaries and only renaming them. But `ix` and `end` have no meaning worth naming, and dropping `result` makes it obvious that the popup's answer is deliberately unused. The await stays, so the handler still waits for the popup to close. The parentheses around `item.Distance` before `ToString("0")` also go, because they change nothing. The value is still sent as whole metres in text.

The other partial files get the same treatment. Single-use popup locals are inlined. The `as` plus null check becomes a pattern match on `button.BindingContext`. `routeA` becomes `route`. The magic `3` used for the map style turns into `TypeMap.Uber`, both in the initial style and in the theme-cycling reset. I also need to fix the region label that says "Single Route" above `process_get_multi_position`. I should check that `ExtendedMethod.GetMap` and the `idxmap` field work with that type, because the comparison and the increment depend on it.

A test here should pin down that behaviour is unchanged. A stop's `save` flag must be true only when exactly one stored row matches its route code and stop id. Both refresh paths must replace `routePlannings` with the API result. The distance string must still be formatted with "0". The animation must still stop early when a newer call cancels the token, and must still land on the requested position.